The time-zoom buttons (zoom in, zoom out) and "view all" act on the old main chart control, not on the Gantt view that users actually see now. Clicking them leaves the visible chart's time scale as it was, or leaves it out of step with the order and unassigned side charts and with the saved unit width in the user config. Zooming in should narrow the visible time span and zooming out should widen it. View all should fit every scheduled bar into view. All three should keep the side charts and the stored unit width in step with the shown chart.

Today ZoomInTimeScale and ZoomOutTimeScale call mainGantt to change the scale. They then read the left date through GetCurrentViewDates using two ref arguments, of which only the left date is used. The result goes to SetZoomScale. SetZoomScale copies mainGantt's active time scale name and the unit width to OrderGantt and UnassignedGantt, stores the width in UserConfig.Gantt.TimeScaleUnitWidth, and moves the side charts to the left date. The view-all path widens the start and end times by extraHour and calls FitRangeIntoView on all three charts. It then reads the chosen unit width back from mainGantt. The trouble is that the shown chart is SyncGanttView now, so every one of these calls to mainGantt reaches the wrong control.

The fix is to send these calls to SyncGanttView instead of mainGantt. Its API has a slightly different shape. GetCurrentViewDates returns a tuple, so I discard the right date and drop the ref locals. Fitting is done by FitDateRangeIntoView, which takes a TimeSpan rather than a bare number. I pass TimeSpan.FromMinutes(10) there, on the reading that the old 10 meant minutes. That reading is an assumption, and it is worth checking against what the old control meant. The side charts keep their own FitRangeIntoView with 10, because they have not moved to the new view. I considered wrapping SyncGanttView behind a mainGantt-shaped adapter, but a direct call is clearer and the surface involved is small.

Order matters in SetZoomScale. The side charts must be rescaled first and aligned to leftDate second, because rescaling shifts the visible range. That stays as it is. Only the source of the scale name changes, to SyncGanttView.GetActiveTimeScaleName(). The side charts are nullable, so the null-conditional calls stay. After fitting, the unit width is still read back, now from SyncGanttView.GetActiveTimeScaleUnitWidth(0), because the fit is what chooses it. Other places in the form that still use mainGantt probably need a look as well.

A test should open the demo, record the shown span, and click zoom in. It should check that the span shrinks and that the stored unit width equals SyncGanttView's active unit width. Clicking zoom out twice should make the span wider than it was at the start. Clicking view all should produce a range that covers every assigned activity's start and end, and that range should be narrower than the initial span.